The check that stops removal of report columns still referenced by a calculated column's SqlExpr keeps the token it is building in a variable called `str`. That name says nothing about what the variable holds, which makes the tokenizing loop hard to follow for anyone maintaining it. Give the variable a descriptive name so the code reads clearly. The behaviour of the reference check must stay exactly the same.

The controller checks each calculated column in `allcols` that has a non-empty SqlExpr. It walks the expression one character at a time, collecting characters into `str` until it reaches one of the characters in `opreator` ("+-*/()"). At that point it compares the collected text with "a." plus the column code. If they match, it appends the column's description and "、" to `colname` and sets `ifDel`. If not, it resets the buffer. When `strLengh` reaches the expression length, the final character is appended and the same comparison runs. The variable is really the current token, so I'll rename it to `token` everywhere it appears: the declaration, the reset at the start of each expression, the comparisons, the reset after an operator, and both places it is appended to.

This is a rename only. I'm not changing the split logic, the last-character handling, or other oddly named variables such as `opreator` and `strLengh`, so the change stays easy to review. The variable is local to the method, so nothing outside this method should be affected. I'll rebuild to make sure no reference to `str` is left behind. A test would pin the existing behaviour. A column referenced in the middle of an expression should be reported. A column referenced as the last token should be reported. A column that only appears as a substring of a longer token should not be reported.